The listener base class starts its accept thread inside its own constructor, before derived servers finish initializing. A client that connects immediately can be served with unset fields, for example the file receiver's folder and overwrite flag. Connections should be accepted only after the server is fully constructed.

Right now the base constructor creates the TcpListener, calls Start, and then launches a new Thread running Listen, all before any derived constructor body runs. The file-receiving server assigns mstrFolder and mblnOverwrite in its own constructor body, so a client accepted early may reach Serve while those fields are still null or false. This is the classic problem of virtual work starting from a base constructor.

I'll keep the listener binding and Start in the base constructor. I'll move the thread launch into a protected method, AcceptClients, that each derived class calls at the end of its own constructor: SocketServer with nothing to set up, and the folder-based server after assigning its fields. Each derived class then has to remember to call it, so any other subclasses in the project probably need the same call and still need a look. A test should connect immediately after construction and confirm the file server sees the configured folder.